The protected copy constructor of IPDFMRCParams allocates and registers a fresh native block, but it never takes anything from the source object. Only a null check touches it, so the "copy" starts out as an unrelated blank block. Copies should carry the source's native state.

Right now IPDFMRCParams(IPDFMRCParams _0) throws ArgumentNullException for a null argument. Otherwise it does what the default constructor does: it allocates sizeof(IPDFMRCParams.__Internal) with Marshal.AllocHGlobal, sets __ownsNativeInstance, registers itself in NativeToManagedMap and calls SetupVTables. AllocHGlobal does not clear memory, so the new block holds whatever bytes were left there. Nothing from _0 ends up in it. A subclass relying on copy construction gets an object whose native struct has nothing to do with the source. The summary comment also describes this, saying the argument is only null-checked.

The fix is a struct assignment of the source's __Internal into the new block after allocation and registration and before SetupVTables. That keeps the allocation pattern the other constructors use, with no call into native code, and it matches how the sibling wrappers (ICategory, ITableCell, ITextBlock and others) are being brought in line. The copy is shallow: any pointers inside __Internal are shared with the source, and the source's block must still be live. Whether SetupVTables then overwrites a copied vtable slot is probably intended, but it deserves a look. The doc comment needs rewording. A test should create a derived instance from an existing one and check that the native bytes match the source.